Several WorkQueue business components use variable and parameter names that do not match what they hold: `evnt_number` holds an increment number, there are misspellings like `aplication_number` and `parameteres`, and collections are called `hashtable`. There are also unused locals. In the diary entry code, the event message lookup casts `EVENT_NUMBER` to int, so a fractional or out-of-range event number is not passed through unchanged. I want the names to say what they hold, the dead locals gone, and the message lookup to use the event number exactly as stored.

In `ReadEventIncrementalNo`, the value from `GetEventIncrementNumber` sits in a local called `evnt_number`, but it ends up in `INCREMENT_NUMBER`, not the event number. That name invites confusion with `EVENT_NUMBER`, which the very next method uses. I'll rename it `incrementNumber` and leave the logic alone: a non-zero value is copied, and zero becomes one. In `ReadEventMessageText`, the `text` local only carries the lookup result for one line. Declaring it null at the top of the method adds nothing, so I'll assign the result directly to `USER_MESSAGE_TEXT`.

The real behaviour point is the `(int)` cast on `EVENT_NUMBER` before it reaches `GetEventMessageText`. The existing comment says it outright: a fractional or out-of-range value does not pass through unchanged. I don't want the lookup to quietly key on a truncated number. So I'll pass `EVENT_NUMBER` as it is. This only compiles if the persistence method accepts that field's type, so the `DiaryEntryProcessPO` method and whatever it queries probably need to change too, and I still need to check that.

Only `EVENT_TYPE == "A"` entries are touched. Any other type keeps the caller's text, and exceptions still go to the existing catch.

The sibling components get the same naming pass:
- `productDAL` becomes a data-modification name, and `productInput` becomes `filter`.
- The `aplication_number` parameters and `atrApplicationNo` are respelled.
- The `hashtable` collections become `diaries`/`reminders`.
- `str` becomes `editStatus`, and `proposalControlPanel` becomes `applicationRegister`.
- The unused `dtSignOff` is dropped.

Tests should check that a type-"A" entry is looked up with its exact event number, including a non-integral one. They should also check that other types are left alone, and that an increment number of zero becomes one.